The outfit manager quietly tolerates bad input. Assets in an outfit folder that are not outfit items are skipped, and a null item passed to the equipped check or to earning an outfit just returns false. This hides content and caller mistakes. Such errors should fail loudly instead.

Today the loading loop casts each loaded object with `as OutfitItem` and drops anything that is not an outfit item. `IsEquped` and `EarnOutfit` both start with `item == null` guards that return false. A misplaced prefab in an outfit folder, or a caller holding a missing reference, therefore looks like "not bought" or "not earned" and is never noticed. I want these mistakes to throw at the point where they happen. So the loop uses a direct `(OutfitItem)` cast, which throws on a wrong-typed asset, and the two methods lose their null guards. I am not adding log warnings alongside the skips, because they are easy to miss and the silent false result would still spread.

With the guards gone, a null item reaches `IsBought` first. That probably throws once it dereferences the item, but I should confirm that `IsBought` and `TypeOf` do not have their own null handling. I also need to check the callers of `IsEquped` and `EarnOutfit` for places that relied on passing null safely, for example UI slots that may be empty. Tests should check that loading a folder containing a non-outfit asset throws. They should also check that null passed to either method throws instead of returning false, and that valid items behave as before.